The client modules are now built into one combined "Enterprise" assembly. The location control still looks up its commission profile types by the old assembly name "ValnoLia.Client.ComissionReconciliation". Under the new packaging that lookup fails, so both the active profile list and the sub-dealer commission profile picker break at run time. Both need to resolve against the combined assembly again.

The control reaches ProfileManager only through reflection, with no compile-time reference. One place loads it to get GetProfileActiveList and caches the DataTable in profileList the first time. Another calls ShowSubDialerCommissionProfileManagerList and reads back an int id, where -1 means nothing was chosen. Both call Assembly.Load with the old standalone name. Once the code ships inside "Enterprise" instead, Load probably throws before GetType even runs. Because both lookups pass only the assembly name, the fix is to load "Enterprise" and keep the fully qualified type name ValnoLia.Client.ComissionReconciliation.ProfileManager.ProfileEditors.ProfileManager as it is, since the namespaces did not move. I'm keeping the reflection rather than adding a direct reference, because this project deliberately holds none.

The same rename is already happening in other places: QBIntegration, PlanOptionCodes, ProductManager, and the "Client.UIP" strings in the UIP attributes. I still need to grep for any remaining string-based type or assembly lookups that use old names. The combined assembly has to actually carry these types and method names. A test should load the type through "Enterprise", call GetProfileActiveList, and get a DataTable back. It should also confirm that ShowSubDialerCommissionProfileManagerList resolves as a parameterless static method that returns an int.